Multi-column report bodies break when content flows into more columns than the page has. Overflow panels land at the wrong horizontal position, and a column-break panel created at the top of a new page doesn't know which body column it belongs to. The column-width calculation also fails when the body has no width set, and returning the panel before a held-back column can index out of range when only one panel exists. Multi-column layout should stay correct in all of these cases.

The column width is computed from Width.Points minus the inter-column gaps, divided by _columns. When Width is unset, that dereference throws. I want a missing width to be treated as zero, so the existing clamp to 0 and the rounding to 2 decimals still apply. When a column break starts a panel at page.TopOfPage through AddPagePanelForNewColum, the panel gets a Y but never a BodyColumn. Later code probably reads BodyColumn, so I assign it right there. In the overflow loop, CalculateMultiColumnBodyX receives the raw loop index i. Once i reaches or passes _columns, the X goes past the last column. Wrapping it with i % _columns keeps it in range. I'd rather not clamp it, because clamping would stack every overflow panel in the last column.

The final return picks panelList[Count - 2] whenever dontContinue is set. With one panel that is index -1. Guarding on Count > 1 means it falls back to the last panel. Raising an error there seems wrong to me, because a single panel is a normal case. Tests should cover: a null width giving width 0; the X of the panel at i equal to _columns matching column 0; BodyColumn set on the top-of-page panel; and dontContinue with a single panel returning that panel.